Scanning a scene for text and sprite dependencies gives bad results. Every object is pulled out of its window and flattened under one search parent, so the logged paths lose the window hierarchy. Only texts are checked, not images. Each window should keep its own hierarchy in the logs, and the scene scan should log both texts and sprites.

Right now the scene branch walks every GameObject from FindObjectsOfType and calls SetParent(searchParentObj) on each one that is not in lockObjs. Children get torn out of their windows too, so a Text under UI_Login/Register is logged as sitting directly under searchParentObj. After the 3-second wait only StartSearchText runs. I want to move only the top of each subtree and let children come along. So an object moves only when its parent is null, is a lockObj, or is an ancestor of searchParentObj, which searchParentObj.IsChildOf(parent) tests. That last case covers objects sitting beside the search parent under the tool. I am relying on lockObjs holding the tool object and searchParentObj itself, and that still needs a look. After the text scan I also call StarSearchImage (the name is unclear, but it is the existing image scan).

A test should show a Register text and a nested Badge sprite logged with their full paths, Tool/searchParentObj/UIManager/UI_Login/Register and .../Register/Badge, in the string log and the image log respectively.